In the Epson FP90III fiscal printer code that sends additional invoice description lines, the loop counter is called `r`. The name says nothing about its purpose and sits next to `rCount`, so the code is hard to follow. A clearer name is wanted, with the printed output exactly the same.

The loop over `lines` keeps a counter named `r` that goes up by one for each line. It has three jobs. It is the bound that routes the first five lines (`r < 6`) to rows of block 015. It is formatted as a two-digit `Number` for the "1078015{0}01{1}" frame. It is the row index the comment refers to. Next to it sits `rCount`, a name that reads almost the same but is probably a separate count used in the else branch. With both, it is easy to mix up which is which.

I'll rename `r` to `lineNumber` everywhere it appears: the declaration, the increment, the `< 6` check and the `ToString("00")` call. The counter still starts at 0 and is incremented before it is used, so rows stay 01 to 05 and the frames sent through `SendFrame` keep the same bytes. I won't touch `rCount` or the else branch here. A check only needs to confirm that the frames produced for six or more lines match what they were before.